The social refresh path refers to the reply and its user-info block through placeholder names: `identifier825`, `identifier826` and `identifier835`. Readers cannot tell which field is the caller's own profile or the user token. The names should be meaningful and match the renamed channel types that the other social code already uses.

Today `Refresh` calls `Channel.SocialRefresh` with a delegate typed on `identifier142.identifier825`. `refreshed` then builds an `identifier92` from `content.identifier826` and passes the whole content to `relations.Refreshed`. It takes the token from `content.identifier826.identifier835`. Only the comments say these are UserInfo and UserToken. The relations side now takes `RealtimeChannel.SocialResponse` and reads `Friends` and `Blocked`, so this file has to name the same response type. I will use `identifier142.SocialResponse`, `content.MyProfile` and `MyProfile.UserToken`. I keep the order the same: profile first, then relations, then the token.

This is a rename only, so behaviour should not change. The channel's response class probably needs its members renamed to match, and `identifier92`'s constructor parameter type needs a look. Any other callers of `SocialRefresh` should be checked as well. A test should check that after a refresh the user token equals the token in the reply's profile block. It should also check that the friends and blocked lookups are filled from the same reply.